A brand-new account currently has no cannon skin, so the skin tab in the cannon change panel has nothing to put on the cannon unless the account was given a skin beforehand. New users should own skin 84 from the start, so the skin tab works for them straight away.

The current test, TheSkinTabPutsAnOwnedSkinOnTheCannon, gets past this by seeding the account with skin 84 through the EnterRoom callback (x.Skins.Add(84)). It then waits for Demo.Common.Model.UserCannons.skinList to contain 84, clicks ChangePaoButton and waits for buttonSkinTab to become active. That only shows the tab works for an account that already owns a skin, not for the account a real new player gets. The fix belongs where new accounts are created or where their skin list is built. That is probably in another file and still needs a look, so that skin 84 is granted by default rather than seeded by the test.

Once that is in place, I rename the test to TheSkinTabPutsANewUsersSkinOnTheCannon and call EnterRoom(c, "byskin") with no setup, keeping the rest of the flow the same. The test then pins down that a fresh account reaches the client with 84 in skinList within the same 5-second wait. Any other tests that add skin 84 by hand may now be redundant and are worth checking.